The Granulator audio script has a lot of cast clutter in its grain and fade maths: explicit float casts on operands that are already floats or that get promoted anyway, a cast on the result of Mathf.Sin, and stray parentheses. This makes the per-sample audio code harder to read and review. I'd like it tidied so the arithmetic reads plainly, with no change in what it computes: the same fade gains, grain intervals, random offsets, sine table values and per-channel gain. The audio output must be the same as it is now.

The hot paths compute floating-point gains and sample counts from a mix of ints and floats. The fade-in gain divides indexAfterDelay by FadeLengthInSamples, and the fade-out divides LengthInSamples minus indexAfterDelay by the same length. Both operands are cast to float. The grain scheduling code casts GrainLengthInSamples and RandomnessInSamples before multiplying them by float factors. The gain step wraps pitchMultiplier in needless parentheses and casts channels before dividing 1f by it. The sine table fill casts the result of Mathf.Sin, which is already a float.

Only one cast in each expression matters. When one operand of an arithmetic operator is a float, C# promotes the other to float. So I keep the float cast on the numerator of both fade divisions and drop it on the denominator. Removing both casts would turn these into integer divisions, and the ramps would collapse to 0 or 1. For 1f / channels, the 1f literal already forces float division. randomGrainHit is declared float, so RandomnessInSamples * randomGrainHit stays float. The Mathf.Sin cast is a plain no-op.

The one spot that needs checking is grainInterval. Dropping the cast on GrainLengthInSamples is only safe if grainIntervalMultiplier is a float. If it were an int, the product would become integer maths before the 0.5f scales it. I need to confirm its declaration before removing that cast. If it is an int, I keep the cast. I also leave the surrounding logic alone, including the random draws and the 10-sample floor on waitTimeInSamples, because this change is about readability only.

Nothing else in the file has to change. A test should pin the numbers so any accidental integer division shows up. The fade-in gain should be exactly 0.5 at index 50 with a fade length of 100. The fade-out gain on the last sample should be 1/FadeLengthInSamples. The per-channel base added to the gain should be 0.5 for stereo. Sampled sineBuffer entries should match Mathf.Sin at the same radians. A grain interval computed from known length and multiplier values should match the current result.